The serializer's writer for reward entries is out of step with the current EALRewardMemberType enum and with the reader. It still writes the member kinds as None, Item and Hero. The enum and the reader work with Item, RewardEquipment and Hero on wire values 0, 1 and 2. The file also sits in its own namespace, apart from the rest of the partial serializer class. Reward kinds should be written with the same fixed numbers the reader expects, in all twelve reward slots, so that a reward round-trips unchanged and the serializer builds as one class again.

Each of the twelve reward slots in this writer writes a field header and then switches over the slot's EALRewardMemberType value. The visible headers are fields 3, 13, 18 and so on up to 58, and the comment says the pattern repeats every five field numbers. The switch maps None to 0, Item to 1 and Hero to 2. Anything else goes to ProtoWriter.ThrowEnumException. The reader is being brought to 0 = Item, 1 = RewardEquipment, 2 = Hero, so the writer has to agree with it. Today a written Item would come back as RewardEquipment, and a RewardEquipment value would hit the default and throw. The enum probably no longer has a None member at all, so the current cases likely do not even compile against it.

The fix is to make every switch say Item → 0, RewardEquipment → 1, Hero → 2, matching the reader case for case. I keep the explicit per-member mapping rather than casting the enum to int. The comments in this file and in the reader rely on stored bytes not depending on C# declaration order, and the filter-operator and race writers elsewhere follow the same explicit style. A cast would quietly tie the wire format to the enum's layout. The comments that list the allowed members also get updated, so they name Item, RewardEquipment and Hero.

The twelve switches are plain copies, so all of them need the same edit. A single missed slot would write a different number for the same kind than its neighbours. I go through every RewardType_N block rather than trusting a search on one line. The default branch stays as is. An integer cast into the enum outside the three members still aborts the write. Because the header is written first, the destination is left mid-record and should be thrown away. Nothing here changes that behaviour.

The other structural issue is the namespace. This file wraps FENRALIOSchemaSerializer in FENRALIO.Schema.Serializer. The other partial pieces of the class appear to be declared at top level, so this half probably forms a separate type and its Write methods never join the real serializer. I drop the namespace block and its closing brace, and add a using for FENRALIO so that EALRewardMemberType still resolves by its short name. The indentation inside can stay as it is, since it has no effect on meaning. I still need to check that nothing else refers to the namespaced name.

Stored data is a concern. Anything written by the old writer stored Item as 1, which now reads as RewardEquipment. The old reader mapped to Staff, Recruit and Monster, so the old pairing was already inconsistent. Still, I should check whether any persisted reward payloads exist that were produced by this writer before deciding no migration is needed. The sibling changes to EALFilterOP, EALRace, EALRaidEffectTargetType and EALChallengeContentsType follow the same pattern. Each enum writer and reader there needs to agree too, and those probably deserve the same review.

A test should round-trip Item, RewardEquipment and Hero through every one of the twelve slots and assert equality. It should also pin the raw varint written for each kind to 0, 1 and 2, so a later reorder of the C# enum can't shift the format unnoticed. One more case should cast an unmapped integer into a slot and assert that serialization throws. Finally, a test that resolves the serializer type should confirm that the reward Write overloads belong to the same class as the reader.